In the search panel, two places decide whether to show a cancellable progress dialog by testing a ticket flag against a bare number. Nobody can tell what that number means. The tests should name the ticket's network flag so they read clearly and stay correct if flag values change.

Both places in SearchPanel2 that handle a fresh ticket test `(t.flags & 2) == 2`. One is the content-site search path, which builds a message from Str.t[483]. The other is the YahooManager widget subscription path, which picks its message based on StoreLabel. When the test passes, each one shows a DialogBox with a cancel command, and that dialog's ticket later goes to the ACTION_CANCEL_JOB branch. The nearby comment says the bit means the job runs asynchronously, but the literal hides that the bit is the ticket's network flag, and it ties this panel to one particular encoding of the flags.

Ticket already defines a named NETWORK constant, so I use `Ticket.NETWORK` in both checks instead of inventing a local constant. Before relying on it, I still need to confirm it equals 2. If it has a different value, the dialog would appear for different tickets, and that would be a real change in behaviour rather than a rename. Other panels probably test the same bit with a literal and would be worth a look. A test should check that a ticket carrying only the network bit gets the cancel dialog in both paths, and that a ticket without it does not.